The main form of the DailyMemo app has some dead statements and needless temporaries. Calls to Directory.GetCurrentDirectory and ToString on dates throw away their results. New EventArgs objects are built only to pass along when a click handler is called by hand. A local SystemSound variable is used once just to play a beep. This noise makes the startup, navigation and save logic harder to read and review. I'd like it tidied up so that every statement does something, with the app's behaviour left exactly as it is today.

Right now the form's setup code makes throwaway EventArgs instances, e1 and e2, only to pass them into toolTextReturn_Click and toolCal_Click. Those calls apply the restored word-wrap and calendar settings. EventArgs.Empty is the usual shared instance for this. The handlers probably never look at the argument beyond its type, so passing EventArgs.Empty changes nothing. I'll still check both handler bodies to confirm they don't depend on a fresh instance or compare references.

Elsewhere there are bare calls to System.IO.Directory.GetCurrentDirectory() whose return value goes nowhere. One is in the routine that clears richTextBox1 and statusBarKOUSIN. The other comes right before CreateDirectory in the save path. GetCurrentDirectory is a pure query, so dropping those calls has no effect. CreateDirectory already uses directory_name, which is loaded from the registry with the current directory only as a default. In the next-date branch, DispDate.ToString() and _dtSearchParam_max_date.ToString() are also evaluated and thrown away, probably left over from debugging. Formatting a DateTime has no side effects, so they can go.

The two beep sites store SystemSounds.Beep in a local sound_hazard variable and then call Play on it. Calling SystemSounds.Beep.Play() directly does the same and saves a line in each of the two branches that end the session on the final date. I thought about pulling the beep-and-close sequence into a shared helper, since the two blocks look alike. That would go past a pure cleanup, and the surrounding logic differs a little, so I'm keeping the structure as it is.

Nothing else in the project has to change, and there's no new behaviour to test. What's worth checking is that nothing regressed. On startup the restored word-wrap and calendar visibility should still be applied. Stepping past the search range should still beep and close the session when DispDate equals _dtSearchParam_temp_date. Saving should still create the year folder under directory_name.